The codebase has small pieces of needless clutter. There are unused or barely used using directives, LINQ Count() calls on collections that already expose a count or length, and locals that are declared earlier or wider than they need to be. The behaviour should stay exactly the same, with less noise and no needless enumeration overhead.

In this file, the nearest-neighbour search calls nodes.Count() on the result of tree.Search. That goes through System.Linq even though the result already has a Count property, which makes it probably a list. Swapping to the property lets me drop the Linq using here, but only after checking that nothing else in the file relies on it. The distance variable is declared before the loop with a (double)0 initialiser and then overwritten on every iteration, so it belongs inside the foreach. In LenghtOfShortestPath, the (double)0 cast can simply be written as a typed double cost = 0.

The same cleanup applies elsewhere. dynObs.Count() becomes Length, an unused System.CodeDom import goes, and single-use temporaries are inlined. The files that still use Linq keep that import. None of this changes logic: the comparisons, the envelope bounds and the minDist tracking all stay as they are. A test only needs to confirm that the closest-node search and the path-length results are unchanged, and that the project builds once the imports are removed.